Many UI scripts still cast the result of Instantiate when they spawn panel prefabs, either with "(GameObject)" or with "as GameObject". The casts are redundant noise. The craft-power panel and the rest of the panel-spawning code should read cleanly and consistently, with no change in behavior.

In the craft-power success path, PanelCraftPowerScript takes the result of Instantiate(panelStatsItemEquipmentCraftedPrefab), casts it to GameObject, and then sets experience and characterItemEquipmentObject on it. After that it parents the new panel under panelMain. The same cast shows up across the sell, buy, auction-list and blacksmith scripts. Some use "(GameObject)" and others use "as GameObject". If each of these prefab fields is typed as GameObject, the generic Instantiate already returns a GameObject, so the cast adds nothing. I still need to confirm that the fields are typed that way. If one is declared as Object, dropping its cast would stop the file compiling.

I am removing the casts rather than using var so the declared local types stay explicit, as they are in the surrounding code. I apply the same edit to every affected script at once so the style stays uniform. No runtime behavior should change. The only check needed is that the project compiles and that each panel still spawns, picks up its data and gets parented as before.